When the server goes away or the login fails while mods are being downloaded from the Server tab, the failure goes unreported. The tool can look stuck or seem to finish normally, and the mod folder may be left changed. I want a failed download to end the same way a cancelled one does:

- the button returns to "Download starten" and the mod folder can be reloaded again;
- the status label shows an error message, not "Download abgeschlossen";
- existing mods stay untouched, no new mod appears, and no *.incompleteDownload file is left behind.

Loading the mod list with a wrong server code should leave the list empty.

Today `DownloadFileCompleted` only takes the cleanup branch when `e.Cancelled` is true. An error reported through the event therefore follows the success path. When the login request throws while a download is being started, the bare `catch(Exception)` swallows it, so the sequence never finishes and the UI probably stays in its "downloading" state. I want errors to share the cancel path: delete `currentFile`, reset the progress bars and the button, and put `e.Error.Message` into `ServerMods_currentModFileDownload_label`. The start-up catch should feed its exception into `DownloadFileCompleted` as an `AsyncCompletedEventArgs`. I prefer this to a separate error handler because the cancel branch already contains all the restore logic.

A few related problems need fixing at the same time. The stopwatch is started with `Start()` and the byte totals are never reset, so a second run would start with stale numbers. They should use `Restart()` and be reset to zero. The time estimate can also divide by zero when the size shows as "0.00 MB" or no bytes have arrived yet, and `TimeSpan.FromMilliseconds` will probably throw on such values. The estimate should only be computed when `total_percentage` is positive and finite. Usernames and passwords should be escaped in the login URL. The mod-list fetch probably also needs guarding so that a wrong code leaves the grid empty instead of throwing; that code still needs a look.

The tests should pin this down. I will extend the mod-list test to assert that every row's Size is "0.00 MB" and that a wrong `code` empties `ServerGrid`. A theory run both without credentials and with bob/secret covers the plain download path and the cookie-login path. That test loads and selects the mods, saves B.zip's bytes and kills the server. It then toggles the download and pumps until the button reads "Download starten" and `ReloadModFolder_pictureBox` is enabled. Finally it asserts that the label is neither empty nor "Download abgeschlossen", that B.zip is unchanged, that D.zip is absent, and that no *.incompleteDownload file remains.